Many source files carry using directives for project namespaces that no longer exist or are no longer referenced, such as old Assets.Source.Logic and Utils namespaces. These dead imports clutter the files, can break compilation when namespaces move, and hide real dependencies. Remove them without changing behaviour.

This DataCache file imports a long run of namespaces under Assets.Source.Logic (menu management, save data, currency, quests, GameSparks management, logging, transactions), plus Assets.Source.MenuManagement.FrontEndMessages and Soltavex.Utils. The types the file actually uses appear to come from System, Newtonsoft.Json, Zenject, GameSparks and UniRx. The other imports look like leftovers from an older folder layout, probably from when types were namespaced before being moved into the global namespace. The same pattern shows up across the codebase: DebugEx aliases to Utils.DebugEx, Assets.Scripts.Utils, Fortified, FortressCore, Fabric and similar.

I drop only the project-specific imports and keep the third-party and System ones. If a namespace still exists somewhere, removing its import is harmless unless a type in this file resolves through it. A full compile is the real test, and I expect it to be clean. DebugEx call sites in the other files also need a look, to confirm they resolve without the Utils alias. No runtime behaviour should change.